Loading a translation dump into a name table pairs rows by position. A file saved from another game version, with rows missing or in a different order, therefore puts the wrong text on rows or fails outright. Each row should get the text saved under its own id. A row the file does not contain should keep its current text.

Right now the loader walks `rows` and sets each row's `_English` from `dump.rows[i].text`, so entry i of the file goes to row i of the table. That only holds when the file and the table list exactly the same rows in the same order. The dump's rows already carry an `id`, and the database keeps a parallel `rowNames` array, so I can read `rowNames` by reflection the same way `Rows` is read. Then for each table row I look up the dump entry whose id matches. If no entry is found, I skip the row and leave its text alone rather than blanking it. A linear Find per row costs time proportional to rows times entries, which should be acceptable for these tables.

The test should take an existing dump and remove the entry for the table's first row, reverse the rest, save it, and reload. After that, the first row still resolves to its own name, and the "Laptop" → "Portable" and "Fist" translations still hold. Before this fix the shifted file would have assigned the wrong text, or run past the end of the shorter `dump.rows`.